The daily check-in screen code uses confusing local names. In the sprite-setup loop the reward type index is a one-letter variable, `v`, and it is used for counters, frame indexes and sprite lookups. The collect-button helper takes a flag called `isIt`. In the enable/disable loops, a variable named `rewardType` holds the whole day's reward entry, not its type. This makes the logic harder to follow and easy to misread. I want these names changed so each one says what it holds. Behaviour must stay exactly the same.

This is a readability pass over a class in the WildWestSaga.DailyCheckIn namespace. Nothing in it should change behaviour. The class sets up check-in frames, and the names in three places either say nothing or say the wrong thing.

In the frame-setup loop, the code casts `dailyRewards.Rewards[i].Reward` to an int and stores it in `v`. That value is then used to index `prevTypesCount` and `prevTypesFramesIndex`. It is also the first argument to three `GetSpriteByRewardIndex` calls, and it picks the patent level sprite through `prevTypesCount[v] - 1`. It is the reward type index, so I'll call it `rewardType`. There is no existing local named `rewardType` in this loop, so the new name doesn't shadow or clash with anything. I keep the comments about the last frame of each type and the nth day using sprite n-1. They still hold because the arithmetic doesn't change.

`SetCollectInteractable(bool isIt)` sets `collectBtn.interactable` and `collectBtnGlow.enabled` from the flag, and it picks the label text from it. Naming the flag `interactable` matches both the method name and the Unity property it feeds. It's a private method and C# callers pass the value by position. I should still search the file for any named-argument call like `isIt:` before renaming, because that call would stop compiling. It's probably not there, but it's cheap to check.

The two loops around `currentDay` have the opposite problem. The name `rewardType` holds a `DailyCheckInReward` entry, and the actual type index sits in `rewardTypeIndex`. I considered renaming the index instead. But `rewardTypeIndex` already describes it correctly. The entry is what carries the wrong name, so I'll rename it to `dayReward`. That also stops `rewardType` from meaning an int in one method and a whole reward record in another. Each of these loops declares the variable inside its own body, so the scopes stay separate. Renaming both keeps them consistent with each other. The discarded `GetSpriteByRewardIndex` calls stay as they are, with their comment saying the call only needs valid sprite indexes.

I'm deliberately leaving other things alone. The comment saying the rewards list must have at least as many entries as frames stays, and so does the note about streak tiers 0 to 2. The `j` loop is untouched. `collectTimerLbl` keeps its two strings, with their differing trailing space, unchanged. Changing text or adding bounds checks would mix a behaviour change into what should be a pure rename.

Because nothing observable changes, the useful test is a regression check. With a given rewards list, each frame should get the same icon, disabled layer, background, border and patent level sprite as before. Each frame's `patentLevel` should equal the running count of its type. Frames before `currentDay` should be enabled and the rest disabled. Toggling the collect flag should still switch the button, the glow and the label text together. If an existing edit-mode test covers the frame setup, running it before and after is enough. Otherwise a successful compile plus a manual look at the panel confirms the rename is complete.